The command-line front end runs its jobs through its own resource utility class, while SelleRel now does the same work and is meant to be the one shared implementation. Two copies of the extract/compile logic drift apart, and the command line does not get SelleRel's handling of WPF BAML entries through the XAML compiler it is given. The working directory is also always given a hard-coded backslash, which yields wrong paths under Mono on non-Windows systems. The command line should drive SelleRel and build directory paths with the platform's separator.

Today Run builds an ALNOTIXNetResourceUtil from the XAML compiler, sets its DetailErrorMode property, and for each action calls ExtractResourceFiles, CompileSatelliteAssembly, GetNETVersion or CompileResXFile, printing GetLastError after all but GetNETVersion. SelleRel offers the same jobs under different names: ExtractFromAssembly for pulling resources out of an assembly, GetOutputInfo for the accumulated message text, and SetDetailErrorMode as a method rather than a property. Once SelleRel can take the XAML compiler in its constructor and has a nine-argument CompileSatelliteAssembly that accepts the parent assembly and the clean-after flag, the command line can switch to it directly instead of keeping a parallel class alive. The argument lists for the compile call stay the same, so CommandLine needs no change there, and the ExtractResource action keeps printing nothing.

The separate problem is in CommandLine: WorkingDir is dequoted and then gets @"\" appended. On Linux that produces names with a literal backslash instead of a directory boundary. Appending Path.DirectorySeparatorChar fixes it on both platforms. I keep the rule that a separator is always appended, so with no dir: option the working directory becomes the filesystem root — "\" on Windows as before, "/" elsewhere; I update the comment to say so rather than change behaviour callers may rely on. A value that already ends in a separator still gets a second one, as it did before.

Whether ALNOTIXNetResourceUtil has other users needs a look before deciding what to do with it. Tests should pin that extract and compile through SelleRel with a recording XAML compiler route .baml entries to XML files named after the resources file and key, that a translated XML rebuilds the parent's BAML while unmatched ones are reported as skipped, and that paths built with the separator work under Mono.